When the audit trail records a change to an index or boolean variable, the old and new values come out as the wrong labels. The manager treats these values as combinations of bits, so an index of 3 is split into bits instead of being read as the single entry labelled 3. For a valve whose index runs 1=Open, 2=Closed, 3=Manual, a change from 1 to 3 should read "Valve: Open -> Manual". Index and boolean values should be looked up whole, the same way enumerated values are, so the audit trail shows what the operator actually chose.

In the manager's label lookup, the switch on the variable's SDK type sends VT_BINARY, VT_BIT_ENUMERATED, VT_INDEX and VT_BOOLEAN to the same branch, which calls StartEnumLabelJob(true), the bit-enum label path. VT_ENUMERATED, VT_INTEGER and VT_UNSIGNED_INTEGER go to a separate branch. An index or boolean value is a single selection, not a set of flags, so splitting it into bits gives the wrong text for any value that is not a power of two. With labels 1=Open, 2=Closed, 3=Manual, the value 3 is probably shown as a mix of Open and Closed instead of Manual.

The fix in the manager is small. I move VT_INDEX and VT_BOOLEAN out of the bit branch so they fall through to the enumerated cases, and I add a short comment saying they are looked up whole. I could instead add a separate branch for them, but falling through keeps one whole-value path. VT_BINARY and VT_BIT_ENUMERATED really are bit sets, so they stay where they are.

Most of the work is in the test helper, because nothing in it lets a label module answer yet. The manager finds a label module through an SDKConf file in a folder under the DTM data path, probably named from manufacturer, device type and revisions. The test driver returns a fixed DeviceTypeId of 0x45. I don't want every existing test to pick up a label module, so I give the driver a TypeId field that defaults to 0x45 and return that from DeviceTypeId. Then I add a factory that sets it to 0x46 and writes an SDKConf into "000123-0046-01-01" naming a fake label module by ProgID. That folder name matches manufacturer 0x123 and revisions 1 and 1, but I still need to check that it is exactly the name the manager builds.

The fake label module implements ISDKModule and ISDKLabelModule. On Attach it stores each callback under a handle counted up from 1. StartEnumListObservation looks that callback up, calls Update right away with the fixed string "1=Open|2=Closed|3=Manual", and returns 0. StartLabelObservation returns 1 and hands back -1 as the observer, so the test only works if the whole-value path goes through the enum list observation. The rest of the module interface is empty stubs. Calling Update from inside the start call is the hardest case for the manager, since the answer may arrive before it has stored the observer. The WaitFor polling in the test covers any later delivery.

The manager also has to see the variable as readable and writable, and as an index. So I add two small attribute values. One carries an eHandling value for the ACCESS attribute. The other carries a value-interface Type for attribute 6, which the manager probably uses to work out the SDK variable type. Its base type is fixed to unsigned, and its GetType is an explicit interface implementation so it does not clash with object.GetType.

The test is a Theory that builds a DTM with the label module, turns the audit trail on, and adds a VALVE item named "Valve" with read and write access and type IAttrValueIndex1. It raises a variable event from "1" to "3" and expects "Valve: Open -> Manual". The value 3 is the key case: bit splitting would turn it into two labels, so only a whole lookup gives "Manual". I use a Theory so that a boolean row can be added later with the same setup.